Deleting a score from the scores dialog can remove the wrong record. Scores whose person or category no longer exists are left out of the list, but the delete still counts positions in the full score table. Once such an orphan row comes before the selected entry, a different score gets deleted. The delete should always remove exactly the record the user selected, even when some rows are hidden from the list.

Right now listedoldur fills dt_puanlar and walks its rows. It adds a row to lisim, lpuanturu and ladet only when its person turns up in dt_kisiler and its category in dt_katsayilar, so rows with a missing person or category are skipped. The delete handler then calls dt_puanlar.Rows[x].Delete() with x, the selected list position. That is only correct while no row before x has been skipped. After one is skipped, list position and table position no longer match, so Update removes the wrong id.

I want to record, while filling the list, which dt_puanlar index each listed entry came from. I'll keep a List<int> next to the tables, clear it with the list boxes, and append i exactly when the three Items.Add calls run, so the two stay the same length. Delete then uses puansatirlari[x]. Showing orphan rows in the list would also line things up, but that changes what the user sees, and looking up by id would mean a second search. The index map is the smallest fix. The map is rebuilt on every listedoldur, so it can't go stale after a delete. The existing delete test should add an orphan score between the two listed ones, delete the entry shown second, and check that id 3 is gone while the orphan and the other score remain, which leaves two rows.